The Features to Raster dialog does not list the point and line feature layers that are in the map. It also shows its "error reading layers" warning when the layer read succeeds and stays silent when a layer fails the projection check. It should list the map's feature layers and warn only on a real failure.

The constructor passes My.Resources.ETGeoWizardsCaption as the first argument to LayerFinder.ET_GetProjectedFL. That argument is probably how the finder chooses which layer type to collect. A caption string is most likely not a type it recognises, so the returned collection ends up empty or wrong. Other dialogs that get the right layers pass LayerFinderConstants.gETEventLayerType_CNA, so I will use the same constant here rather than add another string. The status test is also backwards. The finder sets the flag to True when a layer fails the coordinate system test, but the code warns on Not lngStatus. I will flip the test and keep the current behaviour of only warning without stopping construction.

The same inverted check is in frmETG_CostDistanceWRaster, frmETG_CostDistanceWSource, frmETG_RasterDistance and frmETG_Density, so I will flip it in all of them. CostDistanceWRaster also moves to the constant. A test should add a point layer and a line layer to the map, create each dialog by class name the way App.WizardForm does, and check its combo. For this form, LayerCombo should hold exactly "cont|pts".